In the configuration tree, a parameter or attribute can be edited only when its access right is OperatorWrite or ManufacturerWrite. Items the plug-ins mark ReadWrite, WriteOnly or ReadWriteByPassword show as read-only, yet the device writes those values too. The editors should be enabled for every right under which the device writes a value.

Today AttributeViewModel.IsEnabled switches on Attribute.AccessRights and returns true only for OperatorWrite and ManufacturerWrite. ParameterViewModel.IsEnabled has the same switch on Parameter.AccessRights. Device already keeps its own WriteRights array, the rights under which a value is written to the device, and that array is broader: WriteOnly, ReadWrite, ReadWriteByPassword, OperatorWrite, ManufacturerWrite and TuningReadTuningWrite. The two lists have drifted apart. That is why the common rights the plug-ins hand out leave the editors greyed out. I could widen both switches, but they would drift again. Instead I make Device.WriteRights public and have both view models call Contains on it, with System.Linq imported. Then the UI and the write path share one definition. The doc comment on the attribute's IsEnabled has to change to say this.

A test should build a Parameter with a single attribute, one pass each for ReadWrite, WriteOnly, ReadWriteByPassword and ReadOnly. It wraps each in a ParameterViewModel and asserts that the parameter node and its AttributeViewModel child are enabled exactly when the right is not ReadOnly.